In the paperdoll layer drawing code, the local holding the sprite built from a layer texture is called `outlined`. That is misleading: it is the plain sprite, and the outline is a separate sprite made from it. I want it renamed so readers don't confuse the two.

Right now the code looks up or creates a sprite for the layer texture in DollSprites. It stores it in a variable named `outlined` and passes that to MobileView.OutlineSprite, which returns the real outline as `outline`. With `outlined` and `outline` side by side, it reads as if the cached sprite already carries the outline. In fact it is a plain Sprite.Create over the full texture rect with a zero pivot and 1 pixel per unit. I'll rename it to `layerSprite`, which says what it is: the sprite for this doll layer.

This is only a rename inside one method, so behaviour stays the same. The cache key, the thickness of at least 1, the early returns on a null texture or null outline, and the draw offset all stay as they are. There's nothing new to test beyond checking that it compiles and that the doll still draws with outlines.